The SMK event-state send-info class in the FTMSMKEventStat proxies still carries a name that does not match its namespace. Its error enum also lacks the result names the sync controller reports under. Callers should get a class name that matches, and error values the sync code can use directly, with no separate mapping.

Today the class is called JALTALOREventStateSendInfo, although it lives in WebServiceProxies.FTMSMKEventStat and describes SMK event state. Why it has that name is unclear, but it does not fit. Its ErrorType enum names results as NoError, NetworkErrorCritialForSync, NetworkErrorNonCritialForSync, MissingFTMData and OtherSyncError. The sync controller speaks of results as OK, NetworkFailedCritical, NetworkFailedNonCritical and OtherFailedCritical. So any code that bridges the two probably has to translate between the names.

I'll rename the class to SMKEventStateSendInfo and add the controller's names as aliases of the existing members, set equal to them. I'm not renaming the existing members, because any serialized or persisted values and existing callers keep working that way. Since the aliases share underlying values, a switch over ErrorType must not list both names of the same value as cases, or it won't compile. MissingFTMData gets no alias. Every reference to the old class name elsewhere has to be updated. A test should check that each alias equals its original value.